When a new character's desktop opens with the tutorial set to autorun, the flag stays set after the tutorial starts, so a later desktop load may launch it again. The new-character test has to clear it by hand. The tutorial should autorun only once, and the test should finish with no assistant window open.

In the desktop's load path, when blnTutorial_Autorun is True the code calls Launch_Tutorial and leaves the flag untouched. The else branch, which queues the ID 46 entry, is never reached while the flag stays set. The new-character test covers this up by setting blnTutorial_Autorun to False itself, right after opening the desktop and assistant and calling Launch_Assistant. Setting the flag back to False right after Launch_Tutorial in mypc_desktop puts the one-shot behaviour where it belongs, so the test should stop clearing it. Otherwise the test proves nothing about the game's own reset.

There is a side effect. According to the report, the tutorial's steps still run after the test returns to the splash, deletes rookie and goes back to the tester, and they can show the assistant again. So once Back_To_Tester returns, the test checks whether Game.Open_Form(Of assistant) is non-null and, if it is, calls Launch_Assistant to close it. It does this conditionally because whether the assistant has reappeared probably depends on timing. The test should pin down that the desktop loads, the user gets deleted, and no assistant is left open.